The dragon tests carry odd workarounds in two sound assertions. One adds up counts for "FireBall 1" and "FireBall". The other subtracts a hand-parsed count of exact "sound DragonScreech" lines from the output. These make the tests hard to read and hide what is actually expected. The assertions should check plain sound counts by name.

Right now the chase test accepts a fireball if either "FireBall 1" or "FireBall" was played. That means the sound name was unclear and the test hedged. The damage test goes further: it takes Sounds("DragonScreech") and subtracts a count of output lines that are exactly "sound DragonScreech". So some screeches were probably being logged in a form the test did not want to count once. Both are compensations inside the test, not statements about expected behaviour. I want the assertions to say what the game should do: at least one "FireBall" sound, and exactly one "DragonScreech".

Before I simplify, I still need to confirm that the Sounds helper and the logging now produce one consistent entry per sound. The clone-suffixed "FireBall 1" name should no longer appear either. If it does, the stricter asserts will fail, and that failure is the right signal. The other assertions in these tests do not need to change. The tests should pin down the exact screech count of one after a single hit, and a nonzero "FireBall" count during the chase.